The offline test checks only that the main panel starts on the local trial page. It does not check what happens when a user asks to download study notes while offline. We need coverage that this path falls back to the local page and keeps the main panel visible.

Right now the test reads the `Document` of `axWebBrowser4` in a single chained call. It asserts that the body text equals `Web("mainpaneltrial.htm")` and stops there. The offline flow the user actually takes is to press `gotoUpdateBtn` and then pick `menuItem9`, which probably asks for the study notes page. That flow is never exercised, so if it broke the offline display, nothing would catch it.

I want to look up the browser object once and keep it, so I can read its document again after the clicks. Then I add the two clicks through `Harness.Click` and assert two things: `mainpanel` is visible, and the browser text is again the trial page. Checking the same browser instance twice pins the fallback to that panel, not to some other browser. I keep this inside the existing offline test rather than writing a new one, because the offline setup is already in place there. Nothing outside this test needs to change.